Adding a moderator note to a venue claim that doesn't exist should return a 404 with the VenueClaimNotFound error code. Without a mapping for that failure, the notes endpoint has no defined client response. Moderators and the API client need a clear "claim not found" answer.

VenueErrorMap turns each VenueServiceError into an error code, a message and an HTTP status. ClaimNotFound already maps to VenueClaimNotFound, "Venue claim not found." and 404. The note-adding path for venue claims probably reports its own NoteNotFound error when the claim id is unknown, and that case has no entry in the map. A request such as posting a note to claim 999999999 therefore cannot get a proper answer. I could make the service return ClaimNotFound instead. But the service probably keeps a separate case for its own reasons, so I'll keep it and map NoteNotFound to the same code, message and status as ClaimNotFound.

The test in VenueClaimTests should pin this down. Posting a note to claim 999999999 must come back as NotFound with errorCode "VenueClaimNotFound". A real claim id must still return the note's text. I should also check whether anything else switches over VenueServiceError and needs the new case.